When splitting available fund shares for redemption (Redeem or CashRedemption mode), the computed entrust amount is rounded up to the amount step. It can therefore exceed the shares actually redeemable, and the order is likely rejected. The amount should never exceed what is available.

In the redemption branch, EntrustAmount comes from dividing EnableAmount (treated as 0 when null) by factor. The result is rounded to EntrustAmountInterval with RoundType.Ceiling. The existing comment even admits this can yield slightly more than the exact fraction. For a full redemption (probably factor 1), an EnableAmount that is not a multiple of the interval rounds up past the holding. So the suggested quantity is not redeemable. The fix is to switch to RoundType.Floor and update the comment to say the result never exceeds the redeemable shares. I'd rather do that than clamp the ceiling result against EnableAmount afterward. A clamp could leave a value off the interval grid. Flooring keeps the amount on the step and at or below the available shares by construction.

I haven't checked what the buy/sell branches above use, so this change is limited to redemption. Tests should cover an EnableAmount that isn't a multiple of the interval, and expect the floored value to be at or below the exact fraction. They should also check that exact multiples stay unchanged, and that a null EnableAmount gives 0.